The heart bounce test does not make sure the player is actually airborne when the heart bounces them. It starts with the player standing still, so it can pass while the player is on the ground. The test should start the player at a known airborne position and speed. It should then check that the bounce really happens in the air, so the speed and dash assertions mean what they claim.

Right now HeartBouncesThePlayerThenBreaksAndShowsTheTutorial puts the heart at y 154.5. It holds MoveX right and steps until bouncesRemaining hits zero, then checks Speed.X, Speed.Y and Dashes. The player starts wherever the room spawns them, with zero horizontal speed. So the speed at the moment of contact depends on how the run plays out, and the bounce could happen while the player is still grounded. A grounded contact mixes ground friction and refills into the numbers, and the expected speedX values stop telling us anything about the bounce multiplier.

I'll move the heart up to 150.5. I'll put the player at (72, 156) with Speed.X set to 90 and MoveX held at 1, so contact comes from a known state. Then I'll assert that the player is not OnGround after the bounce, before the speed checks. The expected values stay the same across the force cases. If the new geometry doesn't produce them, that is a real bug, not a setup problem.